The dashboard page that shows a consumer's latest bill crashes or hangs when the server is unreachable or returns something unexpected. A failed latest-bill request, a malformed reading value, or a failed PDF generation either throws out of the page or leaves the spinner running. The PDF link also opens even when the server reports an error. The quick-pay link can break when the email contains characters that are special in a query string. The page should tell the user something went wrong, stop the spinner, and only open the bill when it was actually generated.

The load routine fetches the latest billing details by calling GetConnect with the getLatestBillingDetails tag. It deserializes the result into an anonymous type and fills the labels. The only try block covers the later payment-history call. So if the first request throws, or the JSON cannot be deserialized, the exception escapes the async method. The activity indicator is never switched off, and the user gets no message. The reading check also calls Convert.ToInt32 on PastReading, which throws on an empty or non-numeric value. A bill with odd readings would therefore take the whole page down.

I plan to wrap the latest-bill fetch, the field assignments, the reading check, the nested payment-history block and LoadChartAsync in one outer try. That catch shows "Something Wrong while fetching Latest Billing Information." through the IMessage service. The indicator reset stays after the try/catch, so it runs whether or not the fetch succeeded. The payment-history block keeps its own inner try and its existing message. A missing payment record then still shows the bill.

LoadChartAsync moves inside the outer try. It depends on a successful load, and any exception it throws should reach the same catch instead of escaping. The Convert.ToInt32 call becomes int.TryParse. Now the readings are hidden only when PresentReading is "0" and PastReading parses to zero, and an unparseable value leaves them visible. I prefer this to catching a format exception, because a bad reading value is a data quirk, not a failure of the whole load.

For the PDF button, the code sends the generate request, ignores the response, and then opens the PDF URL anyway. I'll keep the response in a using declaration so it gets disposed. It opens the URL only when IsSuccessStatusCode is true, and otherwise shows the same "Something Worng Please Try Again Later..!" message that other pages use. The quick-pay URL puts Settings.EmailID straight into the query string. I'll pass it through Uri.EscapeDataString so characters like plus or ampersand survive. EscapeDataString throws on null, so I still need to check whether Settings.EmailID can ever be null here. The login flow sets it from the server's emailid field, so a missing field could leave it null. The reset-password page guards with a null-coalesce, and this might need the same. The consumer number and mobile stay unescaped; they are probably digits.

The same pattern applies on the billing history page, the reset-password OTP flow, and the login post. Those pages get try/catch around their network calls, a disposed response on the history PDF with a success check, and escaped email on the OTP URL. Keeping the messages consistent matters more than refactoring everything into a shared helper right now.

A test should check that a throwing GetConnect shows the latest-billing message and leaves the indicator hidden. A PastReading of "" or "abc" should not throw and should leave the reading labels visible. "0"/"0" should hide them. A non-success PDF response should show the error instead of opening the URL. An email containing "+" or "&" should come out percent-encoded in the quick-pay URL.